The decimal character chosen for a number format is lost when the format is saved to XML and loaded back. Other settings such as precision, the comma separator and the currency prefix survive the round trip, but this one silently resets. Users who need a non-default decimal character, for example a comma, have to set it again every time.

The serializer writes FormatString, Precision, UseCommaSeparator, ApplyFormatting, UseAbbreviate and CurrencyPrefix as attributes on the component element. The loader reads each one back behind a null check on the attribute. DecimalCharacter is a property of this model but is neither written nor read, so it falls back to whatever default the object starts with. The fix is to treat it like its siblings: write it next to UseCommaSeparator and read it back inside the same guarded pattern.

I only write the attribute when DecimalCharacter is not null or empty. SetAttribute probably doesn't accept a null value, and an empty attribute would be noise. The read side keeps the existence check, so older saved XML without the attribute still loads and leaves the property at its default. A test should round-trip a format with a comma as DecimalCharacter and check it comes back. A second test should load XML that lacks the attribute and confirm nothing throws.